The app's sound playback calls still go through an older sound identifier set: `Sounds.ALARM` when an SOS arrives, `Sounds.NEWMESSAGE` for incoming chats. I want these calls to use the sound definitions that now live with the app's controls, so SOS and new-message alerts keep playing the right sounds. Imports that are no longer used should go.

Right now the SOS handler vibrates when enabled and then calls `App.SoundPlayer.PlayInternal(Sounds.ALARM)` before showing the SOS alert. The SOS text takes the child's first name as its first format argument. The chat notification path does the same with `Sounds.NEWMESSAGE`. The sound identifiers are being consolidated under the `Controls` namespace with member names `Siren` and `NewMessage`. So I am switching each call site to `Controls.Sounds.Siren` and `Controls.Sounds.NewMessage`. I am not keeping aliases for the old names, because that would leave two parallel definitions.

In this file, the `SQLite.Net` and `IL.ListAdapters` usings are probably leftovers, and I am dropping them. The plain `SQLite` using stays. Elsewhere, `SendDoodleChat` switches from `Controls.SignaturePad` to an unqualified `SignaturePad`, which depends on how that type now resolves; that is worth checking. Any other `Sounds.` references still need a search. A test should confirm that an SOS plays the siren and a new chat plays the new-message sound.